Mouse-wheel scrolling over the room control's inner ScrollViewer does not reach the outer panels. When the pointer sits over that area, the enclosing scrollable parent does not scroll, so the page feels stuck. The wheel movement should pass on to the parent panel as intended.

ScrollViewer_PreviewMouseWheel marks the preview event handled. It then builds a fresh MouseWheelEventArgs with the original device, timestamp and delta, sets RoutedEvent to MouseWheelEvent and Source to sender, and raises it on scrollViewer itself. Raising the bubbling event on the ScrollViewer probably lets the ScrollViewer's own wheel handling take it and mark it handled before it can bubble up, so parent panels never see it. The inner viewer swallows the wheel instead of passing it on.

I will raise e2 on the sender's logical parent instead, so the event starts one level above the ScrollViewer and bubbles through the enclosing panels. Using sender rather than the scrollViewer field also makes the handler work for whichever viewer it is attached to. One edge case: Parent can be null, or not a UIElement, if the viewer is the root or hosted oddly, and then the cast or RaiseEvent call fails. A test should check that wheeling over the inner area scrolls the outer container.